Across the Android activities, error log entries name their error type in several inconsistent ways. Some reference an enum on a Log model class, some Database.LogType, some nested enums on LogItem, some a bare ERROR constant. One consistent way to mark an error in the log is wanted, so these call sites refer to the same value and stay in step with the model.

In this file, two catch blocks (ArmActivity.OnCreate and MainActivity.Send) save a LogItem whose Type comes from Log.LogItemTypes.Error. Log is aliased to DraviNor.Model.Log. Other activities use Model.Database.LogType.Error, LogItem.Types.Error, LogItem.LogTypes.Error or LogItem.ERROR for the same purpose. The project is settling on a single error value on LogItem itself, so every call site should use LogItem.TYPE_ERROR. I keep the existing (int) cast here.

Once these usages move, the Log alias has no remaining use in this file, so I point it at Android.Util.Log, as another activity does. I still need to check that nothing else in this file relies on the old Log alias. The other activities also need updating, and one of them also has its reply-type check edited. A test should confirm that an exception in these paths still stores a LogItem with the correct place, message and error type value.